The example's JSON scene loader cannot describe a flat face that has holes. It accepts point, curve, box, loft or surface objects, and a capped loft is always solid. So there is no way to feed in something like a hollow mast section: a tube's outline together with its bore. I want the loader to accept a flat face given as its outline followed by its holes, the way PlanarSrf builds one, so that scenes can carry hollow cross-sections for sweeping.

Today the object builder in the example handles box and surface, and for "loft" it turns each point list into a closed PolylineCurve. If the last point differs from the first by more than 1e-9, it appends the first point to close the curve. It then lofts the sections and caps them. Anything else throws, with a message listing point, curve, box, loft or surface. Nothing produces a planar face with inner loops. The rig sweep elsewhere is being taught to sweep every loop of a section's first face, so a bore stays a bore. That needs a section input with holes, which Brep.CreatePlanarBreps gives from an outer curve plus inner curves.

The closing-curve logic for "planar" is the same as for "loft". I will hoist it into one lambda run over whichever key is present, o["loft"] ?? o["planar"], instead of copying it. "planar" is checked first and goes to CreatePlanarBreps with a tolerance of 0.001, taking the first brep. "loft" keeps its loft-and-cap path unchanged. The error message also has to list "planar". If an object carried both keys, the lambda would read the loft sections while the planar branch ran. That would be odd, but it is probably not worth guarding. Index [0] assumes CreatePlanarBreps succeeds. Non-coplanar input would fail there, and that is acceptable for an example loader. A test should check that a two-rectangle planar section swept as a mast gives the ring area and the matching weight, not the full rectangle.